The backing fields for OnlineDataList, ElementsOnceList, ElementsForOnlineSetupList, IsOnlineValueDone and WriteLiveValueToDevice have meaningless names (rv, rw, ry, rz, sa). Anyone reading the device class has to rely on a comment to know which field serves which property. The fields should have descriptive names matching the class's existing m_ convention.

Right now the class declares five private fields named rv, rw, ry, rz and sa. Only a comment above them says they back OnlineDataList, ElementsOnceList, ElementsForOnlineSetupList, IsOnlineValueDone and WriteLiveValueToDevice. Nearby fields like m_LabelConfig and m_ReadingLabelKey already follow an m_ prefix. So I'll rename each field to m_ plus its property name: m_OnlineDataList, m_ElementsOnceList, m_ElementsForOnlineSetupList, m_IsOnlineValueDone and m_WriteLiveValueToDevice. Converting these to auto-properties would also remove the opaque names, but keeping explicit fields is the smaller change and matches how the rest of the class is written.

The class is split across several files, so the property getters and setters in the other partial files have to move to the new names as well. I also still need to search the whole class for any other direct use of rv, rw, ry, rz or sa outside those accessors. The change is meant to leave behaviour the same. A test should check that each property still reads back exactly what was last assigned to it.